The UI view scripts have accumulated syntactic noise. There are redundant parentheses around button lookups, explicit delegate construction when unsubscribing from events or passing tween callbacks, a stray double semicolon, and an unneeded cast. Clean this up across the views so they read consistently, without changing behaviour.

In SkinView, OnInit wraps `UiObjs["btnBack"].asButton` in parentheses before calling `onClick.Add`. Member access already binds left to right, so the parentheses do nothing. OnHide unsubscribes with `new MyGameInfo.ChangeGolds(Instance_UpdataSkin)`. C# method group conversion produces an equal delegate for the `-=`, so plain `Instance_UpdataSkin` removes the same handler and matches the shorter form the subscribe side probably uses. I'll make sure the subscription in OnShown targets the same method; otherwise the removal would silently miss it.

The same patterns appear in TurntableView (parenthesised buttons, an explicit `ChangeGolds` unsubscribe, a `new TweenCallback(...)` wrapper around the OnUpdate lambda) and StrategyView. MainView has a stray `;;`. HongBaoRainView casts the pool's Spawn result to Component. For that cast I need to check that Spawn's return type already exposes `gameObject` and `transform` before dropping it. No logic changes. Regression checks are that back buttons still close views, and that hiding a view stops skin and hint update callbacks.